The pet worklist loading code is hard to read and review. Almost every local has a two- or three-letter name (pi, pn, pc, ph, ph2, psl and so on), and ph and ph2 are easy to mix up: one is the physician, the other the height. Each field read also repeats a cast of the row. A local PACS server info variable is named like a field. Please make this code readable and consistent with the patient worklist code. Behaviour, including the order and content of the worklist entries, must not change.

The pet worklist loader reads results page by page with db.ReadPetWorklistRecord(condition, i, _worklistGridPageSize). It loops over dataSet.Tables[0].Rows with var. DataRowCollection is non-generic, so row is typed as object, and every column read has to cast it first, as in ((DataRow)row).Field<string>("PetId"). The values go into terse locals, and those locals feed a PetWorklistItem initializer. Because the names carry no meaning, the initializer can only be checked by going back to each declaration. ph becomes Physician and ph2 becomes Height, so that mapping is exactly the kind a reviewer can get wrong without noticing.

My plan is a pure readability pass. I will declare the loop variable as DataRow. foreach already performs that conversion on each element, so this is the same cast moved out of the body. I will also rename each local after the property or column it stands for: key, scheduleTime, accessNumber, studyUid, studyDescription, physician, petId, name, client, birthDate, age, gender, species, speciesStr, race, weight, height, ageUnit, smoke and pacemaker. In the initializer, each assignment should then read almost like identity. The patient worklist loader is getting the same kind of renaming, so the two loaders will end up looking alike. In the PACS branch, the local tPACSServerInfo _serverInfo uses the underscore prefix this class uses for fields such as _worklistCollection and _worklistcallback. I will rename it to serverInfo, and the ref argument to QueryPACSWorklist has to change with it.

The weight and height reads carry a (double) cast in front of Field<double>, plus a "Float -> Double" comment. Field<double> already returns a double, so the cast does nothing. The column has to hold a double for the call to succeed, so the comment describes no conversion that happens here. I will drop both. Nothing about the value changes.

I could go further. I could turn the loop body into a LINQ Select, or pull out a helper that builds a PetWorklistItem from a DataRow. That would be tidier, but it changes the structure, and a reviewer would need to confirm that paging and the order of collection adds are unchanged. A straight rename keeps the review mechanical, so the larger step can come later on its own. For the same reason I will leave race and smoke as they are. They are read but never assigned to the item, and whether they should be used is a separate question from naming.

None of the edge cases change. Field<int> and Field<DateTime> still throw on a DBNull in a value-typed column. The ?.Trim() calls on the string columns still turn null into null. Birthday is still formatted with dateFormat and ScheduleTime with dateTimeFormat. Species still goes through Utils.SpeciesLabelFrom, and the Gender cast to GenderEnum still happens in the initializer. The page size and loop bound stay as they are. The one thing to double-check is that no new name shadows a field or parameter in the enclosing method, for example name or key.

A test should load a known set of pet worklist rows, covering several rows and more than one page if possible. It should check that every PetWorklistItem property matches its source column. Physician and Height in particular must land in the right properties. Trimmed strings, formatted dates, and the Pacemaker flag for zero and non-zero values should also be checked. The collection order must match the query order. Running the same comparison before and after the rename should give identical output.